The barracks training window no longer builds: the spawner's method for removing a queued warrior now needs a third argument, and the train item still calls it with only the unit type and barracks id. Removing a queued unit should build and work as before.

TrainUnitsItem calls UnitsSpawner.Instance.RemoveWarriorSpawn(_unitTypeId, _barrack.id) in two places. The first is at the end of one method. The second comes just before _count-- when a single unit is taken off the tile. RemoveWarriorSpawn now takes a third parameter, so both calls fail to compile. These UI paths have nothing extra to supply, so I pass null explicitly in both places. I could add a default value or an overload to the spawner, but I'd rather keep one signature and make each caller state its intent. Other callers of the method probably need the same look.

I still need to check how RemoveWarriorSpawn handles a null third argument. It must not dereference it, and it should still remove the entry from warriorQueue for that barracks and unit type. A test should pin this down: queue two units of one type in a barracks, remove one through the item, and check that the list in warriorQueue shrinks by one. It should also check that no exception is raised and that the item's count drops with the queue.